The parameter on DatabaseExchange.InstallAs that decides whether an existing destination file may be overwritten is named inconsistently with how the rest of the file-handling API names it. Callers should use one consistent, obvious name, so the sync import code reads clearly and matches the rest of the API.

SyncViewModel calls DatabaseExchange.InstallAs in two places. The replace path writes the package to the active path plus ".incoming". It passes true so that a side file left by an earlier attempt is overwritten, and then hands the swap to databaseManager.RequestReplaceActive. The add-new path passes false so that an existing book file is never clobbered. The parameter is renamed to overwrite. The rename lives in DatabaseExchange, so these named arguments stop compiling until both call sites are updated to match, and the comment that describes the flag should follow. Behaviour does not change: true stays true and false stays false.

I'm keeping named arguments rather than dropping to a bare positional bool, because a literal true or false is unreadable at the call site. I still need to search the project for any other InstallAs callers and tests that use the old name. Existing tests should still pin down two things: the .incoming file is replaced when it already exists, and with the flag false an existing destination is left alone.